After the store restarts, the alert snapshot is queued for the cloud again even when no alert, threshold or item has changed. This sends duplicate payloads and adds outbox traffic for nothing. After a restart, an unchanged alert snapshot should be recognised as already sent and skipped, the same as it is while the process keeps running.

`AlertSnapshots` builds a payload and returns it together with an identity hash and a content hash. Inside the payload those hashes are stored under `schemaVersion` and `itemLineSchemaVersion`. After a restart, `CloudSnapshotMemory` starts empty, so the earlier hashes have to come from the last alert snapshot in the outbox. That lookup probably reads the fields as `identityHash` and `contentHash`. The alert payload uses different names, so nothing is found and every cold start counts as a change. The old names also suggest a schema version, which these values are not. I'll rename the fields to `identityHash` and `contentHash` instead of adding an alert-specific branch to the reader. I still need to check whether the cloud side reads `schemaVersion` from alert payloads.

The test pairs first, then opens a scope. It builds `AlertSnapshots` through `ActivatorUtilities` with a fresh `CloudSnapshotMemory` each time, to act like a restart. It calls `PublishIfChangedAsync` twice and asserts the second call returns false. I don't assert the first result, because earlier tests may already have queued a snapshot.